Parser error helpers read a token's start offset through an unclear member name, `bti`, while other error-building code uses different names for the same value. That makes the token API hard to follow and keeps it from converging on one naming. Every error helper should read the start position under a single clear name, and error messages should report exactly the same positions as before.

Each helper in ParserErrors passes `token.bti` as the position argument to BuildEvalException. FormatTokenError, FormatTokenInfoError, FormatTokenTextError and FormatInnerExceptionError all do this. The name `bti` is unclear. ParserErrorMessages and ErrorMessages read `token.StartPosition` for what is probably the same offset, and the tokenizer code uses `Start` and `End`. I am settling TokenInfo on `startPosition` for the start and `position` for the end, so these four call sites must move to `startPosition`. Keeping an alias for `bti` would leave two names for one value, which is the confusion I am removing.

This is a rename only. The escaping stays as it is: FormatTokenError passes its text through unescaped, and the other three replace double quotes before formatting. Nothing else changes in how the exception is built. The same rename also has to reach ParserErrorMessages, ErrorMessages and the tokenizer. Any remaining uses of `bti`, `StartPosition`, `Start` or `End` on TokenInfo still need a search across the project. A test should check that the offset and near text reported by each helper match the token's start for a known malformed expression, including one whose token contains quotes.